In this device configuration, MeasurementVariants and OutputDescriptionResource are get-only overrides that are never assigned, so they come back null. Callers that iterate or look up in them throw or need null checks. Both should return empty collections by default so consumers can use them directly.

This configuration class declares MeasurementVariants and OutputDescriptionResource as auto-properties with only a getter and no initializer. Unless a constructor assigns them, both are null. Anything that enumerates the variants or looks up an output description by index then fails with a null reference. The sibling properties MediumCorrection and OpticalStatusIndication follow the same pattern, but they are single objects, not collections, so I leave them alone here.

The smallest fix is to initialize both at the declaration: an empty collection expression for the read-only collection, and an empty Dictionary<int, string> for the dictionary. I could instead add null checks at every call site, but that spreads the problem around. An empty value matches what the contract implies: this device has no variants and no extra output descriptions. A constructor that assigns the properties still overrides the default, so existing data is unaffected.

A test should create the configuration and assert that both properties are non-null, empty, and safe to enumerate or use with TryGetValue.